In the add-in's module catalog setup, the local variable that holds the type of SlickScheduleModule is named customerSurveyModuleInfo. That name is misleading and looks left over from another project. Rename it to match the module it refers to, so readers aren't confused, with no change in behaviour.

The catalog setup takes each module's Type in turn (CommonModule, then SlickScheduleModule, then RadarModule). For each one it registers a ModuleInfo using the type's Name and AssemblyQualifiedName. The others use names that match their module, such as commonModuleTypeInfo and radarModuleInfo. Only the SlickScheduleModule entry uses customerSurveyModuleInfo, which hints at a survey module that has nothing to do with this code.

I'll rename it to slickScheduleModuleInfo, following the radarModuleInfo pattern next to it. It is only a local that the next line reads, so renaming both uses is the whole job. Module names come from Type.Name and not from the variable, so registration is unchanged. A quick search for "customerSurvey" elsewhere in the project is still worth doing. No new test is needed beyond a build and a check that the three modules still load.